Several test classes each carry their own private copies of the same small helpers, such as reading an environment variable with a fallback, walking all controls of a form, and invoking private handlers by reflection. These copies can drift apart and make new tests tedious to write. Every test should use one shared definition of each helper, and the tests should behave exactly as they do today.

This batch test class has its own static Env(name, vorgabe). It returns the environment variable, or the default when the variable is empty or unset. The static Port, Db, User and Pass fields use it to get the PostgreSQL connection settings. The Datenbank test class has a character-for-character identical Env. Two UI test classes each duplicate Alle. Datenbank also keeps Beispielprofil, a Klicke helper, and inline reflection for Mono's file dialog and for form_Closing. I am moving all of these into one internal static Hilfen class.

In this file I only delete the local Env and add a using static for Hilfen. The field initializers then resolve to the shared Env with no change at the call sites. An inherited base class would also give access, but the test classes do not share a base, and using static keeps the calls unqualified. The shared Env must keep the same empty-string fallback. Otherwise the defaults 5432 and okstra could change. No new test is needed. The existing batch and database tests should still pass unchanged, and they prove the behaviour is the same.